Calling GetOneByPsnLoginName on a person whose PsnLoginName is null or blank currently queries Person with no login-name filter. Whatever row comes back first is loaded into the object. A missing login name should leave the object empty, with PsnID still null, so no one is loaded by mistake.

At present GetOneByPsnLoginName builds "select … from Person where 1=1" and adds the PsnLoginName condition only when the name is non-null and non-blank after Trim. When the name is missing the query has no filter. It runs against the whole table, and since the result is not empty, the method probably fills the fields from its first row. That arbitrary person gets loaded. The fix is to turn the guard into an early return: if PsnLoginName is null or trims to "", leave before the query runs. The trimmed-name condition itself stays as it is.

I prefer this to adding an always-false clause because it never touches the database, and it matches the existing early return for an empty DataSet. The test should set PsnLoginName to "" on a fresh TPerson, call GetOneByPsnLoginName, and assert that PsnID is null. Other lookup methods that build the same where 1=1 pattern probably need the same check.